The contact business object and several related Customer and Expense entities register their managed properties with lambdas that never use the lambda parameter. Each lambda names the property bare, as in `p => Contact`, instead of reaching it through `p`. These registrations sit in static field initializers, where no instance exists, so they cannot reliably tell the framework which property is meant. Every `*Property` field in the contact class should register cleanly and carry the correct property name, so the classes load and their getters and setters work. The same fix is needed across the sibling entities.

In the contact class, every managed property is declared as a static readonly `PropertyInfo<T>` created by `RegisterProperty<T>(p => X)`. `X` is the public instance property right below it: `Contact`, `Prefix`, `Suffix`, `Title`, `Email1`, `BusinessPhone`, `ContactType`, `Customer`, `Reference`, `AvailableToMe` and `LastAccess`. The lambda takes a parameter `p` of the business object type, but the body ignores it. Because this is a static initializer, a bare instance property name has no receiver. The compiler probably rejects it as an instance member used without an object. Or it binds to something else: `Customer` in particular could resolve to the enclosing `Albezo.BusinessServices.Customer` namespace or to some type, not the property.

Even where such a lambda compiles, the registration API probably takes an expression tree and reads the property name from a member access on the parameter. A body that is not `p.Something` gives it no member expression to read. Name extraction would then fail, or pick up the wrong thing, when the type initializer runs. A failure there is harsh, because a type initializer exception makes the whole class unusable, not just one property. The fix is to write each lambda as `p => p.Contact`, `p => p.Prefix`, and so on, so the expression is a plain member access on the typed parameter.

I could instead register by string name, or use a name-of style expression. But every other registration in the codebase uses the lambda form, and that form keeps the link to the property checked by the compiler when it is renamed. Fixing the lambda body is the smallest change that matches the intended pattern, and it leaves the generic type arguments, the property types and the doc comments as they are. Each lambda's member must still match its `PropertyInfo<T>` type argument, for example `IdentityField<Guid>` for `ContactType` and `int` for `AvailableToMe`. Otherwise the typed getters and setters would break.

The same bug appears in the sibling entities in the same namespace and in the Expense area. The engagement-style class registers `Customer`, `Engagement`, `Manager`, `HelpDesk`, `EngagementStatus` and `availableToUser`. `CustomerBillingOfficeEntity` registers `CustomerId` and `BillingOfficeId`. The expense entity registers a long list starting with `CPRowID`. Each needs the same `p.` prefix. One oddity is `availableToUser`, which is lowercase, while its field is named `AvailableToUserProperty`. I keep whatever member name the class really declares rather than guessing a new casing, and I still need to check that it is a public property that the expression can resolve. I should also search the rest of the project for other `RegisterProperty` calls whose lambda ignores its parameter, since more files are likely affected.

Names that collide with namespaces or types need care. `Customer`, and perhaps `Contact`, match namespace or class names here, so a bare reference could silently bind to the wrong symbol instead of failing. Accessing it through `p.` removes that ambiguity because lookup is confined to members of the parameter's type.

A test should force type initialization of each affected class, for example by reading one static `PropertyInfo` field, and assert that no exception is thrown. It should also check that each `PropertyInfo.Name` equals the public property it backs, such as `ContactTypeProperty.Name` being `"ContactType"`, and that the names are unique within each class. Finally, one round trip through a setter and getter on an entity with settable properties, such as `CustomerBillingOfficeEntity.CustomerId`, would confirm that field storage is wired to the right slot.